When the tool runs automatically from the keyword command line and the user presses Cancel partway through, it still deletes the source folder afterwards. The folder is lost even though the archive never finished. A cancelled run should keep the source folder, report "中断されました。", and leave no archive file behind. That way the user can simply run it again.

In the automatic mode, ZipCompress is called with FlagDeleteSrcFolder set to true. After the archive is closed, the cleanup block deletes the compressed folder whenever that flag is true. The cancel button sets FlagBreak, but the delete step never looks at it. So a run stopped by the user removes the source folder just as a completed run does, and that loses data. The smallest fix is to require both the delete request and no break before deleting, so the guard becomes FlagDeleteSrcFolder && !FlagBreak. I keep FlagDeleteSrcFolder as the caller's intent rather than clearing it on cancel, and I update the summary comment to match.

I also tidy two nearby things. Entry names get forward slashes, as zip entries expect. The label text is rebuilt from emSrcFolderPath and zipFile instead of being appended to whatever was there before. The test sets up the form's state the way the constructor would for the keyword, and it presses Cancel from a timer once Label1 shows "1/3". It then checks that the only dialog text is "中断されました。", that the source folder still exists, and that no zip file remains. That last check probably relies on the cancel path removing the partial archive, which I still need to confirm.